The role model setup builds its hat and six body parts with a loop whose bound is the literal 7, written again apart from the array that holds them. The loop should follow the array's own size, so the two cannot drift apart if the part count changes.

Right now the code allocates `parts` as a GameObject array of size 7, then loops `for (int i = 0; i < 7; i++)`. Each pass creates a child under `model`, named "Hat" at index 0 and "Body" + i otherwise, and adds a MeshRenderer. The count lives in two places. If someone resizes the array and forgets the loop, it either throws past the end or leaves null slots. Binding the loop to `parts.Length` removes the duplicate.

I am keeping the array literal `7` and the explicit field assignments as they are. Looping over the fields is not possible without reflection, and that would be worse. The later `for (int i = 0; i < 28; i++)` loop has no array here to tie it to, so I leave it alone. Behavior does not change: the same seven children, with the same names and renderers. Existing tests that walk the RoleModel hierarchy should still pass unchanged. A test could pin down that exactly Hat and Body1 through Body6 exist under RoleModel, each with a MeshRenderer.